The estimated wind bearing comes out wrong when the boats' estimates straddle north. For example, 350 and 10 average to 180 instead of 0. The combined estimate should be a mean taken round the compass, so the wind shown stays sensible near north.

Today the code seeds `windEstimate` with the current track's estimate, if it is not -1. It then adds every other track's non -1 `WindEstimate` to the total and divides by `estimates` at the end. That is a plain arithmetic mean of bearings. It works for 180, 190 and 195, giving 188, but it breaks at the 0/360 wrap: 350 and 10 sum to 360, and halving that gives 180, which points the opposite way.

I'll switch to a running mean built from the existing `TtMath` helpers. For each new estimate I increment `estimates` first. Then I take the signed `TtMath.Veer` from the current mean to the new value, divide it by the count, and apply it with `TtMath.AddAngles`. The final division then goes away.

I prefer this to a sin/cos vector mean because it reuses code we already have, uses integers, and still gives 188 for the old example. With a first value of 0 and a count of 1 it simply takes the estimate. I still need to confirm two things: that `Veer` returns the shortest signed difference, and that `AddAngles` normalises into 0–359. I also need to check that the seeding branch counts the current track as one estimate. Tests should pin 350 and 10 to 0, keep 180, 190 and 195 at 188, check that a single estimate comes back unchanged, and check that having no estimates leaves `EstimatedBearing` untouched.